The game engine keeps the same game state in many separate, differently typed private fields, one set per source file. This file has its own copies of players used, players on the floor, player statistics and their backup, team info, coaching skills, officials, game state and current action. What one part of the engine writes, another part never sees. All parts of the engine should read and write one shared copy of this state, so a simulated game stays consistent.

Right now this part of CGameEngine declares _PlayersUsed, _PlayersOnFloor, _PlayerStatistics, _PlayerStatisticsBackup, _TeamInfo, _CoachingSkills, _Officials, _GameState and _CurrentAction as its own fields. Their types, such as clsGamePlayer1, clsGamePlayer2 and clsGameState, exist only for this file. The other partial files do the same thing with their own names and types, for example MyPlayers, TeamData and PlayerControl. So a substitution or a stat update made in one file never reaches the others. The central partial already owns B6AAA, C6AA1, guw, gux, guy, guz, gva and gvb, and it is being typed as the shared g_U types. I will turn each local name into a read-only property that returns the matching central field. _PlayersUsed maps to the roster-sized gux. _PlayersOnFloor maps to B6AAA. Statistics map to C6AA1, the backup to gvb, and _CurrentAction to gvc. Keeping the old names as property aliases leaves the existing code bodies untouched, which is less work than renaming every use.

These properties are ReadOnly. Any ReDim or whole-array assignment to these names will no longer compile and has to be removed, and I still need to check for those. Member accesses must also match the g_U types. I also need to confirm that gvc is declared somewhere, and that guz, plus elements of the arrays, are created before first use. A test should check that a change made through _PlayersOnFloor shows up through another file's alias such as MyPlayers or TeamData.